In the carmine symbiosis code, the per-update total of damage the body takes is held in a variable called `furySum`. That name suggests a rage mechanic, but the value is plain damage: skin and muscle lost, bleeding gained, and internal bleeding gained, each above churn. Carmine items then feed on that total to restore their condition. The misleading name makes the feeding logic harder to read and review. It should be named for what it holds, with behaviour left exactly as it is.

Each update, the code builds a `churn` threshold from `CarmineSymbiosis.ChurnPerSecond` times the elapsed seconds. For every limb it adds skin lost, muscle lost and bleeding gained into `furySum`, but only the amounts that beat churn. It then adds internal bleeding gained the same way. If the total is under `CarmineSymbiosis.MinDamagePerFrame`, it is zeroed. Every starving carmine item on the body then gets condition raised by the total times `CarmineSymbiosis.ConditionPerDamage`, clamped to 0..1. Nothing in that flow is "fury". The value is the damage the body took this update, and the comments around it already speak of loss and hits.

I'm renaming the local to `damageTaken`. Every use is inside this one method: the declaration, the four accumulations, the minimum-damage check and reset, and the condition feed. It is a local, so nothing outside the method can refer to it, and no other file needs touching. I'm leaving the comments alone because they already describe loss and hits. I considered also renaming the constants or reworking the accumulation, but that goes beyond the goal, which is readability with identical behaviour. The constant names already read correctly.

Since the logic does not change, the edge cases stay the same. A loss exactly equal to churn still does not count, and a total exactly at `MinDamagePerFrame` is still kept, because the check is strictly less-than. Baselines still update every frame. Any existing test of condition gain should pass unchanged. A useful one to pin down is that a single hit above churn raises each worn starving item by the hit amount times `ConditionPerDamage`, while a sub-threshold trickle adds nothing.